Deleting uploaded histories from cloud storage has no test coverage. Nothing checks that a deleted history's file is gone, that later searches no longer return it, or that the cloud history list keeps pointing at the correct oldest remaining entry. Nothing checks that the list itself is cleaned up once no histories remain. A regression here could leave stale entries or orphaned list blobs in the cloud, so this path needs a test.

The existing tests in this class upload histories through the Uploaded() helper and then read them back with HistFileCloudAccessor. Searching and alarm listing are covered, but deletion through HistoryCloudUpload.DeleteExecute is not. Deletion has three visible effects. The summary's saveFilePath blob should disappear. SearchHistSummary should stop returning that history. The per-day list at TalsaroHistory0000.lst under GetHistDataPath(..., 1, 1, 1, 1) should be rewritten so that HistoryListCloudAccessor.GetOldHistData reports the next surviving history as oldest. When the last history is deleted, the list blob itself should probably be removed rather than left empty.

I am adding a single test that walks through this sequence instead of writing separate tests. Each step depends on the state the previous one leaves behind. First I read the oldest entry as (1, 0, T0+4s). Then I delete summaries[0] and assert that its file is gone, that only historicalId 2 remains, and that the oldest entry is now (2, 0, T0+17s). Finally I delete summaries[1] and assert the list no longer exists. GetOldHistData takes a list of (path, Stream) pairs and a ref index, so I wrap it in a small local lambda that re-opens the blob stream on each call and avoids reading stale data. The expected timestamps depend on how Uploaded() seeds the data, so I will confirm them against that helper before relying on them.